When I switch heroes from the inventory screen in town, the profile panel still shows the previous hero: the old name, portrait, level and stamina. The switch is also not kept, so continuing the game afterwards brings back the hero I had before. The profile should show the newly selected hero right away, and that choice should still be in place on the next start.

Right now `ChangeCharacter` removes the profile's listeners, selects the male or female hero, redraws the statue and stats with `DisplayPlayerStatue`, and then only calls `AddListeners` again. Nothing repaints the profile for the new hero. `ProfileMenu.Initialize` paints only gold and stat values, and the name and portrait are probably set up in `Start`, so the panel keeps the old hero's identity. The selection also never reaches saved data, so a continue loads the earlier hero. I'll call `SavePlayerInfo` right after the selection. I'll also replace `AddListeners` with `Initialize`, and have `Initialize` call `Start` first so the portrait and name are painted too. That gives one path that paints everything and then subscribes. I should confirm that `Initialize` still subscribes after painting, and that running `Start` again does not double-subscribe or reset anything.

The armory test should cover both parts. It first gives the starting hero experience, so that a stale level on the panel would be visible. After the switch it checks that the profile shows "Crimson" with the male image active and the female image inactive. It also checks that the level and the "current / max" stamina text match the current character status. It then opens the inventory through `Town.Continue()`, takes a fresh `PlayerManager.Instance`, and asserts that the selected character id is still 1.